When the SGIP gateway program exits, its cleanup force-kills every process that shares its executable's image name. Other copies of the program started from the same name die with it. Only the exiting process itself should be ended on exit, and other running copies should be left alone.

Right now the finally block in Program reads Process.GetCurrentProcess().MainModule.FileName and splits it on backslashes to get the image name. It then runs "taskkill /im <name> /f" through RunCmd. Because taskkill /im matches by image name, every instance of the same executable is terminated, not just this one. The block runs even after a normal close, so a single instance shutting down brings down its siblings.

I'll keep the forced kill, since the comment says it exists so that leftover background worker threads can't keep the process alive. I'll target the process by id instead, using "taskkill /pid" with Process.GetCurrentProcess().Id. That also removes the path splitting and the MainModule lookup. The CMPP2 entry point has the same pattern and gets the same treatment. I'll update the class summary to match. A test should start two copies, close one, and check that the other keeps running.